The popup windows need to react when they gain or lose activation, and they need to draw with per-pixel transparency through UpdateLayeredWindow. The internal P/Invoke constants class lacks the activation message and the blend values required for both. Without them, popups cannot manage activation or translucent drawing.

NativeMethods is the internal class that holds the window messages, styles and show commands the popup windows use. It already defines WM_ACTIVATEAPP, WM_PAINT, WM_SETCURSOR, WS_EX_LAYERED, SW_HIDE and SW_SHOWNA. It has no WM_ACTIVATE (0x0006), so a popup can see application-level activation but not a change of activation on its own window. It also has no values for filling a BLENDFUNCTION. A window with WS_EX_LAYERED that is drawn through UpdateLayeredWindow needs a blend op of AC_SRC_OVER (0x00) and an alpha format of AC_SRC_ALPHA (0x01) so the bitmap's own alpha channel is used.

I am adding these as named constants next to the others, with byte type for the two blend values because that is the field type in BLENDFUNCTION. I am not writing the bare literals at each call site. The UpdateLayeredWindow import and the BLENDFUNCTION struct probably still need a look, and so does the popup WndProc that will handle WM_ACTIVATE. A test should check that the constant values match the Win32 headers.